The achievement flags are split into one block per language, but the block size is a hard-coded 13 in the badge screen. The same is true in several other scripts that read or set these flags. If the list of achievements grows or shrinks, these lookups quietly read the wrong slot. Every read and write of a language's achievement flag should stay correct when the achievement list changes.

BadgetControl reads m_AchivmentsStatus at 13 * lang + index. It does this when building the badge list, when refreshing badge sprites, and when deciding whether a letter page shows the beetle (13 * lang + GOLDEN). The 13 is a bare literal. It is meant to be the number of entries in the Achivements enum, and the enum probably already ends with a SIZE sentinel. As long as the two disagree nowhere, everything works. Add or remove a chip, though, and the English and Spanish blocks overlap or leave gaps with no compile error. I'll use (int)Achivements.SIZE as the stride, so the enum is the single source of truth.

A separate constant in this class is another option, but it could drift from the enum just like the literal. The save array's length probably needs a look too, to be sure it is sized from the same value.

The other scripts must change together: LetterPage, ScratchGame, CameraCtrl and CiclePuzzle. Where they use bare offsets, they should use the named enum members (ALL_TRACES, ALL_PUZZLES, ESMERALD, RUBI, ZAFIR and so on), and AchievementPop's 7..11 range should become GOLDEN..ALL_BEATLES. A test should pin that the badge for index i in language 1 reads slot SIZE + i. It should also check that unlocking GOLDEN in one language does not suppress the beetle in the other.